In the floor update code, the scale factors applied to shadow and reflection intensity are held in variables named `invert` and `invert2`. The names say nothing about what each factor controls, which makes the compensation logic hard to follow. Give them names that say which intensity each one scales, with behaviour unchanged.

The code works out two multipliers from the shadow-plane opacity and passes `ShadowIntensity` times the first and `ReflectionIntensity` times the second to `Renderer.Systems.FrameBuffers.UpdateFloor`. The first is 1 / opacity when opacity is above zero, otherwise 1. The second is 1 / (1 − opacity) × 2 when opacity is strictly between 0 and 1, otherwise 1. The nearby comments explain this in terms of shadow and reflection, but the variables are called `invert` and `invert2`. Those names only describe the arithmetic, and the "2" suffix reads like a second copy of the same thing rather than a separate reflection factor.

I'm renaming them to `shadowFactor` and `reflectionFactor` so each name matches its comment and its argument slot in `UpdateFloor`. The expressions, the range check that guards against dividing by zero at opacity 1, and the `RestartRender` refresh all stay exactly as they are. Both variables are locals inside this block, so nothing outside it should need touching. I'll still grep for any other `invert` names in the floor code. No new test is needed; existing behaviour at opacity 0, 0.5 and 1 should produce identical values.